Pinch-zooming the house overview is unpredictable: how far the camera moves depends on how long the fingers stay down and how fast the camera is easing, not on how far they spread. Spreading by a given amount should bring the camera nearer by a matching, repeatable amount.

In HouseCameraController, lastTouchDistance is set only when the second finger lands. On every move, targetCameraDistance is recomputed as the camera's current height minus the whole spread since that first touch, times 0.005. The camera is probably easing toward the target, so while the fingers stay apart the same total offset is reapplied against an ever-nearer camera, and the zoom keeps drifting. I will work incrementally instead. At touch start the target takes the camera's current height. Each move shifts the target by only the spread change since the last move, and then the baseline is refreshed. This keeps the existing rate of 200 px per unit and the clamp to min_Distance and max_Distance.

Anchoring on the target instead of the camera height also means quick moves add up rather than being lost to easing lag. A pinch that starts some other way still uses stale values for its first step. The test should pin the end result: in the home overview, a 1000 px pinch followed by a wait lowers the camera's local y by about 5 units. It should run before the touches that navigate away.